Registering a preview or still-image callback on the camera only works if the caller keeps its own reference to the delegate. If a caller passes an inline lambda, the garbage collector can reclaim it while the native driver still holds its function pointer, and the next frame or snapshot calls into freed memory. The camera object should keep registered callbacks alive by itself, so callers can pass lambdas without extra bookkeeping.

Right now RegisterPreviewCallback and RegisterStillImageCallback turn the delegate into a function pointer with Marshal.GetFunctionPointerForDelegate and hand it to CameraOps. Nothing managed holds the delegate afterwards. The doc comment says the caller owns its lifetime, and the tests work around this with GC.KeepAlive. That pointer does not root the delegate, so once the caller's reference is gone a collection can free the thunk while the driver still holds it. I'll keep each delegate in its own private field on the camera object, one for preview and one for still image, and assign it before registering. Re-registering replaces the field, which matches the driver getting a new pointer each call. The delegate then lives as long as the object does. I'll update the doc comment to say so.

A GCHandle would work too, but it needs explicit freeing, and a field ties the delegate's lifetime to the object's without that. The tests should stop holding the delegate. They should pass a lambda inline, force GC.Collect and WaitForPendingFinalizers, and then check that the preview dimensions and the snapshot length still arrive.